In the diagram file export dialog, a very large diagram can make the scale adjustment fail instead of settling on the coarsest zoom, because it keeps stepping the scale bar past its end. The Save button also closes the dialog on its own, even when saving has not gone through. The dialog should stop at the smallest available scale, and it should close only when saving succeeds.

In changeScale, the while loop keeps adding scaleBar.TickFrequency to scaleBar.Value as long as the rounded image size is bigger than maxImagePaneSize. Nothing checks scaleBar.Maximum. If the diagram is still too big at the largest value, the next step asks the track bar for a value beyond Maximum. A TrackBar probably throws there, or the loop never ends. I'll add two guards: the loop stops once Value reaches Maximum, and each step is clamped with Math.Min so an uneven TickFrequency can't overshoot. At Maximum the dialog then keeps the smallest zoom, even if the image still exceeds the pane limit. Assigning Value raises ValueChanged, which re-enters changeScale. The same guard should end those nested calls at Maximum too, but that path needs a look.

For saveBt, DialogResult.OK makes WinForms close the form right after saveBt_Click returns, whatever the handler decided. Setting it to None leaves closing to the handler. I still need to check that saveBt_Click sets this.DialogResult = OK, or closes the form, on success. Otherwise the dialog will never close. Tests should cover two cases. An oversized diagram should stop at Maximum without an exception. A failed save should leave the dialog open.